In the item management form, after an existing item has been shown, choosing New does not fully clear the Group, Category, Sub Group and Counter boxes under Mono. They show the first row of their lists instead of staying blank. This pre-fills wrong values into a new item.

When the master table has no rows, the form treats the item as new. It resets _ItemMAutoID and the name, sets Text to Nothing on cmbGroup, cmbCategory, cmbSubGroup and cmbCounter, selects the first invoice group if one exists, and zeroes the tax fields. Under Mono, clearing Text on a data-bound combo the first time does not leave it empty. It falls back to the first row of its list. A second clear then sticks. That is probably because the first assignment only drops the current selection, and the binding then reselects row zero.

The smallest fix is to run the same clearing statement twice in a short loop, with a comment explaining the Mono quirk. That way nobody "tidies" it back to one pass. Forcing SelectedIndex to -1 might also work, but I'd need to check how each bound combo reacts to that. The test should show an existing item, preferably one from a late group so the first row would be a visible wrong answer. Then it calls SetItem with Nothing and asserts that cmbGroup and cmbCounter both read an empty string.